Several small UI helpers do not behave as users expect, and the tests should hold them to it. Confirming the list input box with OK when the preselected entry is kept should count as confirmed. Clearing the selection of a combined code/list field should also clear its code. Typing in its code box should mark the field as modified. Locking a screen for viewing should also lock an ordinary text box, not only the library's own editors. Unsaved changes and read-only screens depend on these.

The UI test already drives frmInputBox in list mode: it picks index 2 and checks that the returned Text is "3". It never presses OK without touching the combo box, so an OK result that depends on a selection change would go unnoticed. I want a second dialog run that only clicks buttonOK and asserts that the result's OK is true. The combi field has the same kind of gap. Setting LookUpEdit.ItemIndex to 2 is tested to put "3" into Text, but setting it back to -1 is not. That should leave Text empty, not keep the old code.

For the modified flag I reset combi.Modified to false before typing "XX" into combi.TextBox, and assert it is true afterwards. The existing checks that the list then sits on no row stay where they are. Resetting first matters, because earlier steps in the same test probably set the flag already, and then the assertion would prove nothing.

In the ScreenHandler block the tests cover the library's memo and combo box. A plain WinForms TextBox goes through SetEditMode(plain, false, true) as well. It should come out ReadOnly, and IsEditable should report false. Checking both pins the lock and the query together. The production fixes for each of these probably sit in the input box, the combi control and ScreenHandler, and still need a look. The tests should pin only outcomes a user can see, not how the controls reach them.